An entry's category does not reliably survive a save and reopen. The round-trip test only checks that recipient and amount come back. Users who assign a category such as "Lebensmittel" need it to be there after restarting, so the category should be saved and checked too.

AccountIsSavedAndOpenedAgain currently builds an account with one entry, calls Global.SaveAllModified, restarts the fixture and compares recipient and amount. The category is never assigned or checked, so a regression in how category links are stored or restored would go unnoticed. Categories probably live in shared data rather than in the per-account file, so I also need Global.SaveSharedData to run and report success before HasUnsavedChanges is expected to be false. I'll look up "Lebensmittel" with Categories.FindByName and put its ID on the entry. I expect it to exist by default, and the test should fail loudly if it doesn't.

After the restart, the test should pin down recipient, value and CategoryID together as one tuple. That way a mismatch shows the whole entry at once. Related code elsewhere now only sets CategoryID when a lookup succeeds, which probably matters for the same kind of data.